The ThingSpeak upload connects to a fixed numeric IP address, so it stops working whenever that service moves. It also sends a literal placeholder as the API key header instead of the key set in cnstApiKeyThingSpeak, so entering your own key there has no effect on uploads. Uploads should reach the service by its host name and authenticate with the configured key.

In the ThingSpeak branch of the send logic, the code builds a POST to /update with a Host header naming the ThingSpeak API host. It then opens the socket with Connect(cnstThingSpeakIP), a constant holding a raw IPv4 address. So the Host header and the address we actually connect to can drift apart, and any change on the service side silently breaks uploads. Separately, the X-THINGSPEAKAPIKEY header is hard-coded to the placeholder text "YOUR_THINGSPEAK_API_KEY". cnstApiKeyThingSpeak is declared well above it, but this request never reads it.

I'll replace the IP constant with a host-name constant next to the other ThingSpeak settings and pass that to Connect. I also need to check that Connect resolves names rather than only parsing dotted addresses; it probably does a DNS lookup, but if not, it has to. For the key header I'll concatenate cnstApiKeyThingSpeak instead of the literal, so the key is configured in one place. The Host header text stays as it is. Content-Length still comes from strContent.Length, which is correct only while the body is ASCII, as it is now. A test should pin down that the outgoing request carries the configured key rather than the placeholder, and that the connection is made to a name rather than a numeric address. Any other service constants that still hold raw IPs deserve a look too.